The shared render-state names describe what the level renderer holds poorly. The wall-segment array and its count are called particles. The camera position is stored in scaleX and scaleY. The eye height is stored in offsetX, and the view angle in stepCount. Anyone reading the map loader, the facing test or the segment drawing has to work out what each field really means. I want these fields named for what they hold, with no change in behaviour.

The fields' uses make their meaning clear. IsFacing and DrawFrontSegment subtract scaleX and scaleY from each segment's X1/Y1/X2/Y2 before rotating into view space, so those are the camera position. offsetX is subtracted from floor and ceiling heights and feeds the vertical texture start, so it is the eye height. The camera path writes stepCount as `(int)_pathAngle & 2047`, which matches the 2048-entry sine table, so it is the view angle. The Wall array, particleCount and particleTotal hold map wall lines, and the loader reads one line per entry. I'll rename them to walls, wallCount, wallTotal, cameraX, cameraY, eyeHeight and viewAngle. A plain rename is better than wrapping the fields in a camera type here, because every caller reaches these statics directly and I want a change that is easy to review.

offsetY, zoomLevel, shiftX and shiftY keep their names and types. The loader's per-line comment that mentions "offsetX offsetY" describes texture offsets inside each wall line, not RenderState, so it stays as it is. The allocation still uses the literal 3000 rather than wallTotal, and I leave that alone. Every use needs updating in the same change: the map loader, the segment renderer, the camera path and the test. The SetSize doc comment should say walls too. The test should still pin down that wallCount equals the number of map data lines minus the header line.